The free-of-charge service controller has clutter that makes it harder to read and maintain. There is an unused JsonResult declared at the top of the data-table action. There are MemoryStream instances in the two Excel export branches that are allocated and disposed but never used. The error path assigns the JSON result to a variable only to return it straight away. The default editor model has an unclear name, anew. Please tidy these spots so the code says what it does. Behaviour must stay the same: same JSON responses, same exported workbook and file name, same partial view.

The data-table action begins by creating a JsonResult called dtsource before building the column search list. As far as I can tell it is never read anywhere in the try block. Nothing in the action refers to dtsource, so it is dead weight that a reader has to check. I'll delete it. In the catch block, the code builds Json(new { error = e.Message }) into a local called result and returns it on the next line. Returning the expression directly is equivalent and shorter. The message shape stays exactly the same.

The bigger tangle is in the export action. Both the filtered branch and the else branch wrap their work in a using block for a new MemoryStream named stream. Nothing inside ever writes to or reads from it. The bytes come from ExcelPackage.GetAsByteArray, and File is handed that byte array, not a stream. So the MemoryStream only adds an allocation and an extra level of nesting. Inside each branch I'll declare content before the ExcelPackage using block. The worksheet, LoadFromCollection and GetAsByteArray calls stay inside the package block. The file name and File call move out, so the return happens after the package is disposed.

One option is to switch to a FileStreamResult and actually use a stream. That would change what the action returns and how the response is written, which is more than a cleanup should do. Returning the byte array after disposal is fine, because GetAsByteArray has already copied the data out, so content is complete by then. I'll leave the duplication between the two branches alone. Merging them would mean pulling out a helper, and this task only asks for tidying. The string.Format with no format arguments also stays as it is. It returns "ExportData.xlsx" unchanged and does no harm.

In the action that returns the editor partial, the local called anew holds a new FreeOfChargeServiceModel. Renaming it to model reads better. The view path "Editors/_FreeOfChargeServiceEditor" and the model passed to it stay the same.

No callers or views depend on these locals, so nothing outside this file needs to change. Once the MemoryStream uses are gone, the System.IO using directive may no longer be needed. Whether anything else in the file still uses it needs a look, and if nothing does, it can go too. For tests, the export action should still return a file result named "ExportData.xlsx" with the spreadsheetml content type and non-empty content, checked on both branches. A request that throws inside the data-table action should still yield JSON with an error property carrying the exception message. The editor action should return the named partial view with a fresh FreeOfChargeServiceModel.